A classroom whose member or teacher lists were never filled in crashes the app with a null reference. This happens when checking whether a manager is present, when formatting the classroom list entry, and when building the teacher list. Such classrooms should behave as if those lists were empty.

Three places in the classroom class assume CurrentMembers and CurrentTeachers are always set. The manager-presence loop calls CurrentMembers.Contains for each entry in Managers. ToString_ClassroomList reads CurrentMembers.Count to print the "n/seats人" entry. The teacher property getter passes CurrentTeachers straight to AddRange. A classroom that was probably loaded from a package or record without those collections leaves them null, and each of these paths throws. I guard each use at the call site so a null list counts as empty. The manager check then returns false, the list entry prints 0 occupants, and the teacher list holds only the Creator, when present.

I could initialize the collections in the constructor or the deserializer. But other code may set them to null on purpose, so guarding at each use is narrower and matches the null-tolerant trimming being added to the user fields. Other readers of CurrentMembers or CurrentTeachers elsewhere still need a look. Tests should cover a classroom with null lists on each of the three paths.